Entering the crusade or the labyrinth from the lobby does not work properly. The scene comes up with cameras only, without the party object that the Worldmap scene gets. Both modes should load their scenes fully, so a player can pick a stage and see its opponent. The Worldmap scene, and the battle scenes reached from these two modes, should keep loading as they do now.

The scene registrations each pair a scene name with a setup callback and a scene type. "Worldmap" sets up cameras, stage slots and a "Unitparty" root. "Crusade" and "Labyrinth" pass only Cameras, so CrusaderScene and LabyrinthScene start with no Unitparty root. Those screens probably look up party or unit objects under that root to lay out stages and teams, so the scene either breaks or shows nothing to act on. Their battle scenes already get a "Battle" root and stay as they are.

The fix is to give both entries the same inline lambda style the Worldmap and battle entries use: Cameras() followed by Root("Unitparty"). I leave out StageSlots(), since that looks specific to the world map, though it is worth checking whether the crusade's CrusadeStage objects need anything similar. GuildRaid still gets cameras only, and I should check separately whether it has the same gap. Tests should follow the real path from the lobby. Nike's dialog should lead into "Crusade". The first stage should open while the next stays disabled. Clicking the first stage should bring up its info popup showing the rival's level and gold. The labyrinth should load the same way.